The legend code does not build. It calls `LraChartForm.InitIndexToChartSeries`, and `LraChartForm` is a namespace, not a class, so the call no longer resolves. That call sets or clears the chart's clicked-series marker from the legend. It has to compile again and resolve to the unit-level helper. The legend class also needs fields to hold its series-info array and its column definitions, because other parts of the legend code expect them.

There are three places in the legend code that assign `ChartForm.ChartSeriesClicked` by calling `LraChartForm.InitIndexToChartSeries`. The first passes the legend index and -1 when a match is found. The second passes the row index and the chart series index when a chart series' `PIndexToMsr` matches the line's series-info and series numbers. The third passes -1, -1 to clear the marker when nothing matches. `LraChartForm` is a namespace, so that name does not reach the static helper. The helper's unit members live in a sealed class, also named `LraChartForm`, inside `LraChartForm.Units`. That class holds `GOldActions`, `GOldControls`, `CorrelationsCounter` and `InitIndexToChartSeries`. The helper just fills `SeriesIndex` and `ValueIndex` of a `TIndexToChartSeries`.

I could add a using alias or a static using. Instead I'll write the full path, `LraChartForm.Units.LraChartForm.InitIndexToChartSeries`, at each call site. The chart form code is already moving to fully qualified, `global::` prefixed names to avoid exactly this kind of namespace-versus-class confusion, and a static import would be one more source of ambiguity. I'm not touching the arguments or the control flow. The -1 sentinels and the not-found clearing path stay exactly as they are.

I'm also adding two protected internal fields, `m_LegendSeriesInfoArray` of `TLra_SeriesInfo[]` and `m_LegendColumns` of `TLegendColumn[]`, next to the existing column and line-info fields. Code elsewhere in the legend probably uses them, and I still need to check where they get initialised. A test should click or focus a legend row that has a matching chart series and confirm `ChartSeriesClicked` gets that index pair. It should also focus a row with no match and confirm the pair comes back as -1, -1.